A VBA macro declared with several modifiers, such as "Private Static Sub Fermee", is accepted and run as if it were public. Only public macros should run. Any private macro, whatever the other modifiers, must be refused with the usual "est privée" message.

The declaration regex gathers the modifiers with a repeated capturing group, ((?:Public|Private|Friend|Static)\s+)*. .NET keeps only the last repetition in Groups[1]. For "Private Static Sub", the privacy check therefore sees just "Static ", and the \bPrivate\b test on Groups[1] never fires. A single "Private" still works, which is why the existing Cachee case passes. I could walk Groups[1].Captures, or run the Private test on the whole declaration string d. The narrowest fix is to make the repeated group non-capturing and wrap the whole repetition in one outer capturing group. Groups[1] then holds the full modifier prefix.

The group numbering stays the same: group 1 is the prefix, group 2 is Sub|Function, group 3 is the parameter list. The code that reads the other groups needs no change. The fix covers modifiers in any order, for example "Static Private". With no modifiers, Groups[1] is empty and the macro counts as public, as before. The refusal test should add a "Private Static Sub Fermee" case and expect the "« Fermee » est privée" message, alongside the existing Cachee case.